The HUD test for the version label constructs its own VersionNumberDisplay and UILabel by hand, wires a private field through reflection, and switches scenes by name against fake registered scenes. It therefore checks a setup the game never uses. It should boot the real match scene, find the label the game places there, and confirm the label shows on the menu and is hidden once a real level has loaded.

At present VersionLabelShowsOnlyOnMenuScenes resets EngineHost, registers empty "scMainMenu" and "scLevel" scenes, and builds an inactive GameObject with a VersionNumberDisplay and a UILabel. It sets m_VersionLabel through GameDKit.Set, marks the object DontDestroyOnLoad, and then drives SceneManager.LoadScene back and forth. That covers the component on its own but not how the game actually places and wires the label, so a broken prefab or a broken scene reference would still pass. The other test files are moving the same way, booting real menus through MenuKit and OnlineKit in place of hand-assembled widgets, and I'm making this one consistent with them.

The new version boots with MatchScene.Boot(true, Local_Hotseat), finds the "VersionNumber" object, and asserts that its text starts with "Version 1.2.4270" and that the label is enabled. It then starts a game through GameManager.StartGame with MatchScene's map, mission and players. It waits with EngineHost.RunUntil, capped at 600, for JALVIBEXApplication.loadedLevelName to equal the map, asserts that the RunUntil succeeded so a load that never finishes fails clearly, and then asserts the label is disabled. I'm dropping the return to the main menu, because a real round trip back from a match is probably a heavier path than this test should cover. The SceneManagement using is no longer needed.